The scene this harness builds has nothing to show that a wall stops things. Player bodies, bullets and melee swings are meant to be blocked by obstacles while zombies walk through them, but there is no obstacle in the playable area to check any of that against. Add a low wall in the courtyard on the Obstacle layer, clear of the crates and the path to the generator. Give it and the zombie readable sprite names so scene checks can identify them. While there, tidy the player-sprite setup, which builds a throwaway frame and repeats the skin colour.

Today the scene has a fence at x -4.8, the generator at (9, -4.5) and the lighthouse tower. Between the crate courtyard (x -3..4, y -4..-0.6) and the generator there is nothing on the Obstacle layer. So I can't check that the player's body stops at a wall, that a bullet ends there, or that a melee swing doesn't reach through it. The zombie prefab's sprite comes from a bare Blank with no name, unlike the player frames, which go through Named. Anything that identifies objects by sprite name can't pick the zombie out.

I'll place a "Courtyard wall" object at (6, .5) and set its layer to the existing Obstacle layer. Its BoxCollider2D is .25 by 3, so it spans roughly y -1 to 2, which is north of the walking line near y -4. The 4-by-48 sprite at 16 pixels per unit is .25 by 3 units, so the drawn wall matches the collider exactly. I'll use Render for it and for the zombie sprite, wrapped in Named, so both have stable names.

I'm not building a separate wall helper or reusing BuildFence. The fence is a row of pieces at the far left, and a single collider is all this test needs. The header comment should list the wall with the other landmarks. I'll also reword the glow comment so it says LighthouseLampState hangs the beam from the glow at the lamp, which is how the lamp is actually set up.

Whether zombies really pass through depends on their movement not colliding with the Obstacle layer. I'll check that in the Zombie code rather than assume it. The wall is meant to stay clear of routes the scene relies on. Its lower end at about y -1 sits above the courtyard path, so the player can still reach the generator. I still want to confirm its x position sits outside the crate landing area that ends at x 4. The lamp beam starting at (15.67, -1.5) probably points away from x 6, but I should check it doesn't cross the wall in a way that changes existing lamp checks.

In the player setup, bodyRenderer is first given a fresh "Player idle 0" sprite and then overwritten with idle[0]. That creates a duplicate sprite with the same name. I'll build the idle and walk frames first and create the renderer from idle[0] directly. Every frame uses the same skin colour, so Frame can drop its colour parameter and hold the colour itself. The unused fence and input locals go away; BuildFence and the PlayerInput setup still run exactly as before.

Tests should check several things. The player moving east stops short of x 6. A projectile fired across the wall ends at it. A melee swing doesn't damage a target just behind it. A zombie walks through unhindered. Sprites named "Zombie" and "Courtyard wall" can be found. The driver's click command now also finds shown toggles by name or label, which may help scripted runs but isn't required by this scene change.